After opening a signal database, or importing a device XML into a new database, File → Exit still asks whether to save, even though nothing has changed since the open. This happens too when the user declined to save earlier edits before opening. A freshly opened database should count as unmodified.

Today the open path parses the file into newAVDeviceDB, and the finally block sets FileName and calls SetProgramState only when parsing succeeded. It never clears dataChanged. So an edit the user chose not to save when the open prompted them is still flagged against the new database, and Exit asks again. The XML import branch has a second cause. It creates a fresh AVDeviceDB and calls signalTreeDisplay.ImportDeviceFromXML, and the tree reports that import as an added device, which marks the data changed.

I'll set dataChanged to false right after the swap in finally, still inside the success check, so a failed open keeps the old flag along with the old database. I'll also set it to false after the XML import, because the notification arrives during ImportDeviceFromXML, after SetProgramState has run. Tests should check that Exit asks nothing after a plain open, after opening with Yes to the save prompt, and after opening with No to it.